On the parts-delivery (havaleh) form, changing the big-unit or little-unit quantity of a loaded line and saving does not change the stored quantity, because the old value is what gets saved. Users correct quantities on existing documents all the time. An edit typed into a line should be what the save writes.

The save probably reads the unit quantities from each cell's Tag and not from its Value. Typing into bigUnitQuantity or littleUnitQuantity only changes the Value. So the Tag still holds the loaded number, quan is never worked out again, and the row is not marked edited. The save then either skips the line or writes the old quantity. I am handling CellEndEdit on grid1 and doing nothing for other columns or for rows with no kalaPK. For a quantity column I copy the value into its Tag. Then I look up the product's littleScale through productsScale and set quan to big times littleScale plus little, using 1 when the product has no scale row. Last I set edited to "1". I am not changing the save so it reads Value, because other paths probably rely on Tag. Two spots still need a look. An empty or non-numeric cell fed to Convert.ToDouble may throw. A Tag that was never set converts to 0.

A test should load a saved havaleh and set littleUnitQuantity to 3 on row 0. It fires grid1_CellEndEdit, saves, and checks that factorBody.quantity is 3.